The test for the blue louse secret checks that the level-select map shows the blue ink of secret 3. Today it only checks this in the same session, after going back to level select through the pause dialog. It should show that the solved secret and its ink on the map persist when the game is started fresh from the saved home. That persistence is what a player depends on.

Right now inkLeadingTheBlueLouseIntoTheSecretSolvesIt solves secret 3 and asserts the achievement. It then presses Escape and picks "select doodle" then "yes" in the pause dialogs. It waits for the LEVEL_SELECT phase and checks that getObstacle(449, 200) returns Obstacle.INK. That only proves in-memory state. It says nothing about whether isSecretSolved(3) and the map ink survive a restart, and those are what a player actually relies on.

My plan is to capture game.mHome while the first driver is open and let the using block dispose it. Then I open a new GameDriver(home) and pass it through toLevelSelect. In that new session I assert that isSecretSolved(3) is still true and that the map at (449, 200) still shows INK. This drops the pause-dialog navigation, which is no longer needed. The first session keeps its checks for the achievement and for secret 2 not being solved. I'm assuming that disposing the driver flushes the save to the home directory, and that toLevelSelect loads it. I should check both of those helpers before relying on that.